The centred message drawing on the Core.Screens screen has the 400 by 240 screen size written into it as fixed numbers. If the display size differs, or is changed, messages drift off-centre. Centring should follow the display's actual width and height, so messages stay centred on any display.

The routine adds up each character's width from SmallFont.MeasureChar and takes the height from the first character. It then places the text around a centre that is a literal 200 for x and 240/2 for y. Those numbers only match a 400 by 240 display and duplicate what Hardware.Display already knows. The fix is to take the centre from Hardware.Display.Width / 2 and Hardware.Display.Height / 2. The display object is already the target of the draw call, since DrawString writes into Hardware.Display.Buffer. That is better than moving the magic numbers into a local constant, which could still drift out of step with the hardware. The comment also needs to say the centre comes from the display dimensions.

The edge cases stay as they are. Integer division still rounds odd sizes down. Text wider than the screen still gives a negative leftX. An empty string still throws when the height is read from the first character. A test should draw 100-pixel-wide text on the 400 by 240 display, check that it starts at x 150, and check that y equals Height/2 minus height/2.